The program-list page has several faults. Exactly 28 programs (one full page) still produce an empty second page. Programs added by hand whose name or folder contains a comma come back broken after a restart. A short icon path in the registry can crash the listing. Icons and bitmaps are never released. A program added at runtime that starts a new column past the last page cannot be reached with Next. The list should show the right number of pages, reload saved entries intact, skip odd registry values, and free icon resources.

The page count is now computed as (installed + user-added) / 28 and then drives the widths of stkpnlAddProgram and grListProgram and AllPage. With exactly 28 items that gives 1, so a full single page grows a second, empty page, and Next is offered for nothing. Using (count - 1) / 28 fixes this: 28 stays at 0 extra pages, 29 gives 1, and the existing comment's example of 60 items still gives 2. For zero items C# integer division gives -1 / 28 = 0, so the empty case still shows one page. I'll rewrite the comment so the example holds and mention the exact-28 case.

ParsingUsrClickFile splits each UsrClick.dat line on every comma and reads the first two fields. Each line is the file name, a comma, and the full location, which ends with that name. A comma in the name or any folder breaks the location. I could change the file format, but existing files must keep loading. The line already carries what I need. Path.GetFileName of the whole line returns the name, because the last backslash sits inside the location. If the line starts with that name plus a comma, I split there and keep the rest as the location, commas included. Any other line falls back to the old Split, so the behaviour of keeping the previous _FileLocation for a comma-less line stays. I should check whether Path.GetFileName can throw on characters that could appear in these lines.

The Uninstall and msiexec checks take Substring(Length - 13, 9) and Substring(Length - 11, 11) with no length check. A DisplayIcon or split path shorter than that throws instead of being judged. I'll guard each comparison with its own minimum length: 13 for Uninstall and 11 for msiexec.exe. That way a 12-character path can still be rejected as msiexec. The same pattern appears in another file, and it needs the same guard.

Every icon path calls ExtractAssociatedIcon or new Icon and then ToBitmap, and disposes neither. A long registry list leaks GDI handles. I'll wrap each Icon in using. ImageToByte will dispose the image it encodes, since all its callers pass a freshly made bitmap they never touch again. I still need to confirm no other caller reuses the image after the call. The GetIcon helpers elsewhere get the same treatment and return null for missing files, so a deleted saved entry no longer throws.

When a program is added at runtime and needs a fresh column stack panel, the code appends the column, but the widths and AllPage stay as they were. A fifth column beyond the last page is laid out but unreachable. Since each page holds four columns, I'll recompute the page count as (columns - 1) / 4 in that branch. That matches the 28-per-page rule and sets the same widths and AllPage. Next is enabled and shown when CurPage < AllPage. The new box also starts with imgChkBox hidden. Probably that matches how other boxes start, but I want to confirm it against the code that normally builds them.

Tests should check page counts for 0, 28 and 29 entries, and a saved line with commas in the name and folder that reloads intact. An old two-field line should still load. A 5-character DisplayIcon should be handled without an exception. Adding the 29th program should widen the area and enable Next.